User passwords are written to the users table exactly as entered, and the user info lookup returns that stored password to the page. Sign-in works by matching the typed text against the column in SQL. Passwords should instead be stored as a salted, derived value that cannot be read back. Sign-in should still accept the right password. User info should no longer return it.

Two smaller faults need fixing too. Looking up a user number for an ID that does not exist throws instead of reporting "not found". A failed insert while assigning a user to projects reports the delete-user error code.

When a user is added or updated, the code puts row[2] straight into the @Pass parameter, so the password column holds whatever was typed. GetUserInfo selects that column as password, so anything that calls it gets the stored text back. On the sign-in side, the check counts rows WHERE u.password = @Password, which only works because stored and typed values are identical. I want the column to hold a derived value, and I want GetUserInfo to return an empty string in the password position. That keeps the column layout callers index into unchanged.

I'll add one static helper, HashPassword(password, stored), that both the user code and the login check can call. It is internal, so the login check in the same assembly can reach it. It uses a random 16-byte salt and PBKDF2 with SHA-256 at 10000 iterations, which produces 32 bytes. The salt and result are concatenated into 48 bytes and Base64-encoded, which gives a 64-character string. With a null `stored`, it makes a fresh salt for writing. With a stored string, it takes the first 16 decoded bytes as the salt and recomputes, so the caller can compare strings. A per-user salt means SQL can no longer do the comparison. So the login check must select u.password for the user ID, optionally joined with project, and recompute for each row. I'll OR the results, since the project join may return more than one row. I still need to check that the password column can hold 64 characters. I also need to check that the target framework has the Rfc2898DeriveBytes overload that takes HashAlgorithmName.

Both insert and update paths call HashPassword(row[2].ToString(), null), so every write gets a new salt. Since GetUserInfo now hands back an empty password, I still need to look at how the update callers fill row[2] before passing the row back. Existing rows stored as plain text won't decode as Base64 of the right length, so those accounts will need their passwords set again. Login code that reads an old value will probably throw rather than just fail the match, which is worth a look.

The lookup that returns a user number by user ID calls int.Parse on dt.Rows[0][0] without checking for rows. An unknown ID, or a null ID, which the code turns into "", throws an index error. I'll return -1 when dt.Rows.Count is 0, which matches the -1 convention used for project IDs elsewhere. Separately, UpdateUserInProject throws ErrorCode.DeleteUser when an insert affects no rows. That step is an insert, so it should report InsertProject. The matching project-side code reports DeleteProject for its insert failure and gets the same correction.

Tests should pin down that GetUserList no longer shows the typed password, and that signing in with the right password still succeeds while a wrong one fails. They should also check that the unknown-ID lookup returns -1. Assigning a user to a nonexistent project such as 32000 should raise InsertProject and leave the user's existing project rows at their previous count.